Gem slots in the equipment detail panel still show a color sprite for each socket, named after the slot's gem color. Socket colors are being dropped from the design, so each slot should show only the inserted gem and its operable state, with no per-color socket visual.

Right now EquipmentDetailGemSlot keeps a slotColorSprite field. When the gem info is applied, it sets that sprite's name to "GemSlot_" plus gemColor, next to setting gemSprite from the item config icon. With socket colors gone from the design, that sprite is leftover. It also depends on art assets named by color that will no longer exist or matter. I'd rather remove the field and the assignment outright than leave it hidden or assign a neutral sprite. Keeping an unused serialized reference only invites prefabs to keep a stale child and wire it up wrong.

The gemColor parameter itself probably comes from the caller and the data model. Those likely change in other files, so I need to check how the apply method's signature and its callers line up. The prefab's color sprite child should also be removed so nothing orphaned remains in the scene. ApplyGemSlotState is unaffected. A test should confirm that a slot with and without an inserted gem renders correctly without any color sprite reference being required.